Right now the only way to reach the Yard fight is to pick its own "Yard fight" entry from the story-point list. Nothing inside the town leads there. The Yard should become a place the player walks to: a gate on the Shop's west wall that goes into the fight, the way the Street's RingGate goes into the Ring. Once that gate exists, the separate story point can go, so that starting points only cover real chapter starts. The game builder also carries some hand-rolled setup that can be tidied while it is being touched, with no change in behaviour.

Today the builder's StoryPoints list has two entries. One is "Chapter 1", which opens Town/StreetStart at Ch1Intro/start. The other is "Yard fight", which opens Town/YardStart at the bare Ch1Intro quest. That second entry is the Yard's only way in. The Yard is going to get a real gate from the Shop through the scene code, and winning it fires Ch1Intro's yard_win, so the story-point entry becomes redundant and I delete it. I should still check whether anything else refers to the YardStart portal or the "Yard fight" name, such as debug tooling or saved settings.

In the same file I also do some tidying. It creates dialogues by adding a Dialogue and setting m_InkJSONAsset by hand, and it builds the Player's trigger as a BoxCollider2D sized 12 by 4 with isTrigger set. The other files now get both of these from shared Make helpers: Make.Dialogue, and Make.Trigger with an offset and a size. I switch the dialogue list and the Player's trigger over to them. For the trigger I pass a zero offset, which matches the old collider as long as a new BoxCollider2D defaults to a zero offset. That is probably true, but I should confirm it in the stub. The dialogue loop still skips any name whose Make.Story returns null. It does now call Make.Story a second time inside Make.Dialogue, which is fine provided the lookup has no side effects.

There are two more simplifications. The DebugMenu's scenes list was set to an empty list by hand. I drop that line, which is only safe if DebugMenu initialises the list itself, so I need to check that. The InputSymbols sprite asset was filled with a long list of gamepad and mouse sprite names. Only Keyboard_Space is actually used, by PlayerActions for the keyboard bindings, so I cut the list down to that one entry and say so in a comment. Before I do, I should make sure no other lookup expects the PS4 or 360 names.

For tests, I want to check the following. StoryPoints has one entry, Chapter 1. Each named story that exists yields a Dialogue with its ink asset, and missing ones are skipped. The Player's collider is a trigger of size 12 by 4 at offset zero. The symbol asset contains Keyboard_Space. A scene-level test should also confirm that the Shop now has a YardGate whose portal points at the Yard's first portal.